PointAtCursor.Update is hard to read because its locals have meaningless names: Pw, vector, z, num, num2 and localEulerAngles2. A reader has to trace each one to learn that it holds the mouse position, the unprojected cursor point, the unprojection depth, the aim angle, or the clamped angle. The method should be rewritten so that each value has a name that says what it is, and there should be no duplicate locals. Behaviour has to stay exactly the same, because this script aims a turret-like part at the cursor and any change in feel would show in play.

Update reads raiseHeight from the ChopperCamera on cameraTarget. It unprojects the mouse position once with depth 0 and uses the z of that result as the depth for a second unprojection. It then flattens z to 0 and shifts y by the camera raise. It computes targetPosition relative to the transform and derives an angle from Atan2 minus the parent's z euler angle. After writing that angle into localEulerAngles.z, it reads the angle back, maps it into -180..180 with DeltaAngle, clamps it between minRotation and maxRotation, and writes it again. All the logic is sound. Only the naming is the problem: Pw, vector, z, num and num2 carry no meaning. There is also a second Vector3 local, localEulerAngles2, and num2 and localEulerAngles2 are declared before they are used.

I'll rename by role. Pw becomes mousePosition, vector becomes cursorPoint, z becomes depth, num becomes angle and num2 becomes clampedAngle. I'll declare clampedAngle where it is first assigned. I considered keeping localEulerAngles2 as a separate variable, but reusing localEulerAngles is clearer and stays correct, because the clamp step re-reads base.transform.localEulerAngles before changing it. That re-read matters. The engine stores the first write and may normalise it, so the clamp has to work from the value read back and not from the local copy. I'll keep the order of reads and writes exactly as it is, including the double write to the transform, so that the -10 degree case that reads back as 350 still clamps as -10. The existing comments still describe the code correctly and stay.

The sibling scripts use the same pattern: PointAtCursor_2, PointAtCursorX, PointAtTargetX, the two TargetCursor variants and Player_HelicopterControl. They should get the same names, mousePosition, cursorPoint, depth and newY where they fit, so the aiming code reads consistently across the project. PointAtCursor_2 in particular must stay aimed at the same point, since its comment ties it to this script.

There is no new behaviour to test. A check worth keeping would fix a camera and a mouse position and confirm that localEulerAngles.z comes out the same as before. It should cover an aim beyond maxRotation, an aim below minRotation, and a negative angle that reads back above 180, so that the wraparound clamp is pinned down.